The WeChat message handling code crashes on short or unexpected input. When an incoming message has no Content element, or when a configured article link, picture path or activity image is shorter than seven characters, the handler throws instead of answering. Links that already start with "https://" are wrongly treated as relative and get the site prefix glued onto them. A keyword shorter than eight characters passed to the activity lookup also throws. Replies should degrade gracefully for these inputs, and absolute https links should be left as they are.

The handler repeatedly decides whether a stored URL is absolute by taking `Substring(0, 7)` and comparing it to "http://". This is done for `Ctype`, `HdhImg`, `HdhWz` and the `|url|` branch with `Htmpb`. `Substring(0, 7)` throws `ArgumentOutOfRangeException` whenever the string is shorter than seven characters. A relative path like "a.jpg" is perfectly plausible, so one short value breaks the whole reply. The check also only knows "http://". An "https://" link fails the test and gets `CallalorJym + CallalorSsMl` prepended, which yields a broken URL. The activity picture check in `GetWxActive` already tries to accept both schemes, but it calls `Substring(0, 8)` for the https part and so has the same length problem.

I'm replacing each of these with `StartsWith`. It returns false for short strings instead of throwing, and it reads the intent directly. For the places that prefix relative paths (`Ctype`, `HdhImg`, `HdhWz`, `PicUrl`), I treat a value as absolute if it starts with either "http://" or "https://". For `Htmpb` I keep the existing http-only test and only make it length-safe. Widening that branch is a separate behavioural question I'd rather check first. `PicUrl` is lowercased before the comparison; the other values are not, so their matching stays case-sensitive as it is today. A guard like `Length >= 7` would also have worked, but it keeps the brittle slicing and doesn't solve https.

`GetWxActive` slices `content` with `Substring(0, 8)` twice: once to get the activity tag and once to strip it for `Igalleryid`. Content shorter than eight characters throws. When the content is at least eight characters, I keep the existing slicing. Otherwise both values become empty strings, so `WxActivNo` matches none of the known tags and the method falls through its normal non-matching path. That `Igalleryid` uses `Replace` and therefore removes every occurrence of the prefix, not just the leading one, is existing behaviour I'm not changing here.

In the keyword branch, `node.SelectSingleNode("//Content").InnerText` throws `NullReferenceException` when the XML has no Content node. Some WeChat message types probably lack it. I'll fall back to an empty string so the lookup of `CallalorHflb` by `CallalorMc` runs against an empty name and simply finds nothing. I evaluate the XPath twice rather than introducing a local variable, to keep the edit contained. The `Pertmp` value flows into SQL with quote doubling as before, and I'm not touching that here.

Tests should pin down several cases. Values shorter than seven characters no longer throw and get the site prefix. "https://..." values in `Ctype`, `HdhImg`, `HdhWz` and `PicUrl` stay unchanged. "http://..." values stay unchanged as before. A `|url|` entry with a short remainder doesn't throw. `GetWxActive` with content of length zero to seven returns without an exception. A message XML lacking Content proceeds with an empty keyword. Other code in the project may use the same `Substring(0, 7)` pattern and still needs a look.